The Ajax handler carries dead weight. It builds a `matIp` regex that is never used, because the IP is now taken from `Utility.Extract(1, Utility.GetClientIP())`. The line that records the reply time also ends in a stray double semicolon. I want both cleaned up so the code reads honestly, with no change in behaviour.

Inside the try block, the handler still creates `matIp`, a `Regex` for `[^0-9.]+` with `RegexOptions.Multiline`. Nothing reads it afterwards. `ipResult` comes from `Utility.Extract(1, Utility.GetClientIP())`, and the comment says that call keeps only the first dotted IPv4 address. So the regex is leftover construction work done on every call. I'm dropping it rather than putting it to use, because the extraction it might once have done is already covered, and reviving it would mean two competing IP filters. Further down, `DateTime dt2 = DateTime.Now.ToUniversalTime();;` has an empty extra statement. It's harmless, but it's noise next to the timing log.

This belongs with the same tidy-up in the sibling files: redundant `ToString()` calls, unused locals, and the unused `HTTP_X_FORWARDED_FOR` computation in the utility class. Before I delete `matIp`, I still need to search the rest of this method for any later reference to it. A test should pin down that `ipResult` and the logged `OUT-` line, with its `T` seconds-milliseconds timing, stay unchanged for the same request.